In the eclipse-coverage routine of SolarEclipseMath, several names don't say what they hold. The normalising total is called "peak" though it is the sun's whole limb-darkened flux. The helper that integrates the central disc hidden by the moon is called RingFlux. The local holding sqrt(1 − x²) is called "ring" in two places, though it is the limb cosine. This makes the limb-darkening math hard to check against the standard formula. I'd like these renamed to match what they mean, with no change in behaviour or results.

The coverage function works out how much of the limb-darkened sun is hidden. It first computes a normaliser as rs² times ((1−u)/2 + u/3), which is the integral of the linear limb-darkening profile over the whole disc. It then adds a closed-form contribution for the central disc of radius split that sits wholly under the moon. Finally it integrates the partially covered rings numerically, weighting each ring by 1 − u(1 − μ), the radius, and the covered arc fraction. The trouble is only in the naming. "peak" suggests a maximum intensity when it is really total flux. "RingFlux" returns the flux of a full central disc, not a ring, and its own comment already says so. "ring" is the usual μ = cos θ of limb-darkening laws. Because of this, anyone checking the (1 − μ³)/3 term has to translate the names in their head first.

I'll rename peak to totalFlux, RingFlux to CentralDiscFlux, and ring to mu, both in the bin loop and in the helper. I'm choosing renames over restructuring, for example inlining the helper or sharing the μ computation, because the closed form and the numeric loop are already correct. Keeping the change purely lexical keeps the risk near zero. The guard on a non-positive total, the clamp to [0, 1], and the early return of 1.0 when d + rs ≤ rm all stay as they are.

RingFlux is a private static, so nothing outside this class should call it, but a quick search for other callers is still worth doing. Existing tests should pass unchanged. A test that is worth having, or keeping, checks three things. A central eclipse with the moon bigger than the sun gives 1. An offset partial eclipse with u in (0, 1) matches the value from before the renames. u = 0 gives the uniform-disc area fraction.